Several inventory tests don't behave like a player. They reach into the UI directly: they call Inv.AutoSortButtonPressed(), and they move items with a helper that points at a RectTransform, toggles the mouse button and waits a few frames. Because of this, they can pass even when the real inventory window, its slots or the sort button are broken or unreachable. The split, stack, swap, sort and store-in-box cases should be driven through the same scripted input a user's session goes through, naming slots by their paths in the window. Then a pass means the on-screen controls actually work.

Today the test helpers include Slot(container, index), which finds a RectTransform under "Canvas/<container>/Slot_<n>". They also include Drag(button, from, to). Drag points at one element, presses the Unity mouse button, waits a frame, points at the target, waits, releases and waits two frames. The drag tests pass an item's pItemRect as the source. The sort test skips the button completely and calls AutoSortButtonPressed on the inventory. So none of these tests shows that the window is open, that a slot can be hit where it actually sits, or that the sort button is wired to anything.

The host already has a scripted Input with "key", "click" and "wait" commands, and the other suites are moving to it ("click inviteButton", "click LoadGameButton"). I'll use the same route and give it a "drag <from> <to> [button]" form. That way the helpers only have to produce names. InvSlot(index) gives "InventoryWindow/Viewport/Content/Slots/Slot_<n>" and BoxSlot(index) gives the StorageWindow equivalent. An item sits over its slot, so the slot's path also stands for the item in it. The drag source can then be a slot rather than pItemRect. The storage-box test has to turn the steel item into its slot index with GetInventoryItemIndex first. I'm not keeping the old mouse-toggling Drag alongside the new path. Two ways of dragging would let the tests drift apart, and the frame-counted helper hides timing that the input runner should own.

There are some edge cases. The right-button split needs the optional trailing "1", and the left drags leave it out. The sort test has to open the window with "key Tab" before "click AutoSortButton", or the click has nothing visible to land on. This matches the pause-menu check elsewhere, where a hidden button must not respond. The box test depends on the storage window being open with its slots laid out under that path. The input runner still needs checking to confirm it resolves these names and runs drags with the right button.

The assertions stay as they are, so the tests still pin the same behaviour. Right drag into an empty slot leaves 15 and 15. Dropping onto the same kind fills the target to 50 and returns 5 to the source. Dropping onto another item swaps them, wood with 50 and steel trading places. Sorting puts the knife first, then wood stacked to 50. A steel stack dropped onto box slot 3 stores 3 and leaves none in the inventory.